When a venue's deposit is due a set number of days from the transaction date, the deposit recalculation screen counts those days from today rather than from the date of the earliest charge. A charge posted ten days ago with a three-day rule should have been due a week ago, but the screen shows a date three days from now. Staff then see an overdue deposit as not yet due. The due date should count from the first qualifying charge, and a regression test should hold it there.

The deposit recalculation form runs updateDepDueDate before CalculateAmount when it loads. Its own comment says that because of this order, the transaction-date rule (DepositDateType 2) uses DateTime.Now and not the earliest charge date. The earliest charge date is probably worked out while the amount is calculated. So the fix is to swap the two calls: run CalculateAmount first, then updateDepDueDate, and leave calculateDepositDue after both. I prefer this to having the due-date routine scan the transactions itself, which would repeat the qualifying-charge logic. I still need to check that updateDepDueDate has no other effect that CalculateAmount relies on. I also need to check the reservation-created rule (DepositDateType 1), which should not depend on the order.

The test in the front desk tests needs a charge whose date is clearly not today. Otherwise counting from today and counting from the charge give the same answer. I make a room and a stay 60 days out, post a 200 charge, and move its DateCreated back ten days with a direct update on SdTransactions. Then I reload the group transactions with GetReservationGroupTransactions and pass them to a SuhDepositReCalc built for that reservation.

The venue settings live on the shared SdlCache.ActiveVenue. I save DepositDateType and DepositDue, set them to 2 and 3, and put them back in a finally block so other tests do not see the change. The assertion compares only the date part of DueDate with today minus seven. That pins down that the count starts at the backdated charge, and it accepts a due date in the past rather than moving it forward.